When WebView2 fails to start (for example, because the runtime isn't installed), the user sees an empty window. The error text is written to the fallback label, but the label stays hidden. The message telling users to install WebView2 Runtime needs to be visible.

Right now InitWebViewAsync creates the WebView2, docks it to fill the form, adds it to Controls and calls BringToFront on it. That puts it on top of _fallbackLabel. The comment claims the label "stays underneath until initialization succeeds", which gets it backwards: the label is covered from the start. If anything in the try block throws, the catch logs the error and sets _fallbackLabel.Text, but the filled-dock web view still covers the label. The user never sees the install hint or ex.Message.

The smallest fix is to call _fallbackLabel.BringToFront() in the catch before setting the text, and to correct the comment. Removing or disposing the half-initialized _webView would also expose the label. Other code probably still holds that reference, though, so reordering is less risky. A test, or a manual check without the runtime, should confirm that the label ends up topmost and shows the error text.